On the CSR logbook auditor page, the Name label assigns the bound value without encoding, so characters such as angle brackets or ampersands are treated as markup rather than shown as text. The link column beside it shows the same value encoded. The two should display identically.

In __DataBinding__control41, the label's Text is set straight from Convert.ToString(Eval("Name")) with the current culture. Nothing is encoded, so whatever markup is stored in Name is rendered by the browser. The link column next to it shows the same value encoded, which is why the two columns disagree. I want the label to match the link column by encoding through Server.HtmlEncode.

Encoding alone would double-encode names that are already stored with entities: a stored "&amp;" would appear as "&amp;" on screen. So I decode with Server.HtmlDecode first and then encode. The trade-off is that a name that literally contains entity text is shown decoded. I still need to check that the link column handles it the same way. A null Name becomes an empty string through Convert.ToString, and both calls handle that. A test should bind names containing "<b>", a bare "&", and a pre-encoded "&amp;". It should confirm that each one shows as literal text and that the label and the link column render the same.